Several projected media types do not reliably reach their native interfaces. A face detection effect definition should report `ActivatableClassId` and `Properties` from the native definition, since every video effect definition has them. A face detection effect frame wrapped from a native pointer should expose the `Windows.Media.IMediaFrame` members and close the native object on `Dispose`. Creating a timed metadata track should pass the id, language and kind to the native factory. Setting underline on a timed text style should reach the native style. Callers need all of these to work, and each should be covered by a test.

The face detection effect definition declares `Windows.Media.Effects.IVideoEffectDefinition`. Until now it had no members that forward `ActivatableClassId` or `Properties` to the native object. It also had no `IObjectReference` constructor for marshaling to use when a native definition comes back. I am giving it that constructor. It stores `_inner` as the `IFaceDetectionEffectDefinition` reference. It also sets up lazy `SingleInterfaceOptimizedObject` wrappers, so the video-effect members resolve against `_inner`, or against the `IWinRTObject` native object when `_inner` is null. The scene analysis definition gets the same shape.

The frames have a different problem. `SceneAnalysisEffectFrame` implements `Windows.Media.Core.IMediaFrame`, but the interface the platform defines is `Windows.Media.IMediaFrame`. I am moving the frames to `Windows.Media.IMediaFrame` and adding an ABI implementation that reads each member from its vtable slot. Rewriting each frame's members by hand would be the other route. I prefer dispatch through `IDynamicInterfaceCastable`, because the classes already declare it.

The test lives next to the existing cue tests and follows their approach. `NativeObject` fakes stand in for the activation factories and instances. Unmanaged callbacks record each call. For the definition, I register a factory whose `ActivateInstance` returns a fake that implements `IFaceDetectionEffectDefinition` with `SetInt32` and `IVideoEffectDefinition` with `GetString`. Setting `DetectionMode` to `HighQuality` should record `put(2)`. Reading `ActivatableClassId` should then record `get()` and return the configured class name. The assertion on call order also shows that the activated object, and not some other reference, receives both calls.

For the frame, I wrap `frame.Identity` with `MarshalInspectable<FaceDetectionEffectFrame>.FromAbi`, so the marshaling path is exercised rather than activation. The fake implements `IMediaFrame` with zero pointers for every entry except the one that answers `Duration`. Any call into the wrong slot would therefore fail instead of returning a plausible value. That entry records `get_DurationLimit()` and returns 40 ms. Calling `Dispose` must record `Close()`, so the frame's calls should be exactly those two, in that order.

The metadata track goes through a factory slot that takes a `TimedMetadataKind` by value. I need a dedicated `CreateMetadataTrack` callback with the right signature. It records the decoded strings and the kind, and returns a fake track. I compare only the last factory call, because other tests may also touch that factory. The style fake implements `ITimedTextStyle2`, with the byte setter placed at the position for `IsUnderlineEnabled`. Assigning `true` should record exactly `put(1)`.

Some parts still need a look. I need to check that `SetInt32`, `GetString`, `SetByte`, `Close` and `GetDurationLimit` already exist as helpers in this test class with matching signatures. I also need to check that `FaceDetectionEffectFrame` gets the same interface move as the scene analysis frame, since the test relies on it. It is also worth confirming that nothing else in the project still refers to `Windows.Media.Core.IMediaFrame`.